Several constants in the fixed-point number type are written as bare literals. NegativeOne, MinValue and MaxValue, plus the lower bound of the overflow check in CreateRaw, repeat numbers that the type already has named constants for. If those limits or the scale ever change, these copies silently drift. They should all derive from the existing named constants so they stay consistent.

Right now NegativeOne is built from a raw -4096, while the type already has OneL for the raw value of one. MinValue and MaxValue use the literal 2251799813685247L. CreateRaw checks its upper bound against MaxPreshiftLong but its lower bound against the same literal written out again. So the range limit is spelled two ways inside one condition. It is probably correct today, but nothing ties the two together. I want the named constants to be the single source.

I'll rewrite NegativeOne as CreateRaw(-OneL). MinValue and MaxValue become ±MaxPreshiftLong, and the lower check becomes -MaxPreshiftLong, which makes the range symmetric by construction. One thing needs a look first: these static readonly fields call CreateRaw, which reads MaxPreshiftLong and OneL. If those are const, initialization order doesn't matter. If they are static readonly fields declared later, they could still be zero when these fields initialize, and CreateRaw could throw. The literals OneQuarter and OneHalf could be derived the same way, but I'm leaving them for now. A test should pin NegativeOne.RawValue to -OneL and MinValue and MaxValue to ∓MaxPreshiftLong. It should also check that CreateRaw accepts both bounds and throws OverflowException one past either.